The spreadsheet export tests build their own export: they load the sales data themselves with Java Integer amounts to get around .NET ints not being converted, and join the pages by hand. They should check the xlsx, ods and xls files as the shared render helpers produce them.

Right now Export takes the report from RenderTests.SalesReport, calls setData with java.lang.Integer amounts, runs ReportRun.Render, and writes getPageData for every page into a MemoryStream. That copies logic the render tests already share, and it hides the data path real reports take. If the amounts reach the xlsx, ods and xls writers only because this test boxes them as Java Integers, the tests never show that ordinary amounts come out as numbers. I want to render SalesReport as it is, probably with the data it already loads, and take the file from ReportRun.File. That way all three formats go through the same helpers as the other render tests.

ReportRun.File gives back a string, so I turn it into bytes with Latin1. Latin1 maps each char from 0 to 255 to one byte and back. That only keeps zip and BIFF data intact if File builds its string one char per byte, so I still need to check how it does that. I also need to confirm that Render returns the engine File expects and that SalesReport sets the Alpha, Beta and Gamma rows. The existing checks against Names and Amounts, with 12, 30 and 7 read back as numeric cells, should then show whether ints are handled without the workaround.